The banner ad is sized and placed wrongly on screens whose aspect ratio differs from the reference layout. The canvas scaler matches width, yet the banner is scaled as if it matched height. On a 1080 by 2400 phone, the banner should have the right width and sit flush with the canvas top.

Right now the banner code takes the scale as canvasSize.y / Screen.height. It then places the banner at half the canvas height minus half the banner height. That is correct only when the screen has the same aspect as the reference canvas, as in the 1440 by 2560 example. The scaler matches width, though, so the canvas is 720 units wide and Screen.height * scale tall. On other aspects both the scale and the canvas height come out wrong. The fix is to derive the scale from canvasSize.x / Screen.width and recompute canvasSize.y from Screen.height * scale. I don't want to trust the reference height from GetCanvasSize. The comments also need updating.

The existing test only set Screen.height. It now needs Screen.width = 1440 as well, so that the 320 by 50 and ±615 expectations still hold. I'll extend it with a 1080 by 2400 screen, giving a 720 by 1600 canvas. The test should pin sizeDelta.x to 640 * 720 / 1080 and the Top y to 800 minus 50 * 720 / 1080. The extra display call raises the expected event count from 2 to 3.